The centripetal Catmull-Rom spline in Track gets its knot exponent from KerbInsetM. That constant is a kerb dimension that happens to equal 0.25. If anyone retunes the kerb inset, the track centreline shape changes with it without warning. The spline exponent should stand on its own at 0.25, and the comments should explain the real meaning.

Right now the Knot helper inside CatmullRomCentripetal raises the squared distance between control points to the power KerbInsetM. The comment even says KerbInsetM is 0.25, so distance squared to the 0.25 gives distance to the 0.5, which is the centripetal alpha. A layout constant is being reused for a math exponent only because the values match. Changing the kerb inset would quietly change the spline parameterisation, and it could bring back the loops and self-intersections that centripetal parameterisation is meant to prevent. I'll write the exponent as a literal 0.25f, since it is fixed by the choice of alpha. I'll also rewrite the header comment, which says "(d^2)^KerbInsetM", and the inner comment to match. The 1e-3 floor stays so that coincident points still cannot produce zero knot spans. This is part of a wider naming cleanup, and the output should not change at all.

A test should pin this down. With the kerb inset left at its current value, the sampled centreline should stay identical. Any other code that leans on KerbInsetM for something unrelated probably deserves a look too.